Code elsewhere in the alarm configuration refers to alarm table columns (an alarm's friendly name, its group, and the destinations written when it is set and reset) and to editor positions (the alarm group name, the pragma positions of the generated alarm configuration code, and a mask for the notification action row) that these enums do not define. The build breaks and errors cannot be placed. These identifiers need to exist.

The column enum currently stops at OffDelayTime. The positions enum, probably EditorPosition since the storage code generator already uses EditorPosition.MaxRowCount and MaxFileSize, stops at MaxFileSize = 193. Their callers need more names. One is the alarm group refactoring, which positions on the group name. Another is the code generator, which emits pragmas for the language, properties and the various expression kinds. The last is code that pulls the notification action row out of the low bits of an additional parameter's field id. I append the columns after OffDelayTime so the implicit values of the existing members do not move. I leave them without the ReleasedEnumMember attribute, since they are internal to the alarm table.

For the positions I give explicit values: 129 for the group name, 154 to 161 for the pragmas, and 0x0F for the row mask. This keeps them away from the storage limits at 192 and 193. The members above those limits are outside this part, so I still need to check that 129, 154–161 and 15 don't collide with existing values. A duplicate value would quietly alias two names. A test should pin the numeric values of MaxRowCount and MaxFileSize and the new constants. It should also check that masking a field id with NotificationActionRowMask yields the row, and that the earlier column members keep their ordinal positions.